The avatar customization screen in the achievements area still uses old, meaningless member names: the texture path resolver type and its lookup method, the scene-loading and post-load helpers, the settings-change field, and lifecycle overrides such as PrepareSkierRender, SaveAndRelease, LoadResources and UpdateSelection. Base classes and shared services elsewhere now use descriptive names, so this screen has to match them or it stops building and its overrides no longer line up. The screen should keep working exactly as before: it loads the avatar scenes, shows dress textures, saves colours on exit, and reloads when appearance settings change.

Today the screen talks to its collaborators through opaque identifiers. The texture path resolver is held as an `hM` field and queried with `H(...)` to build the "Gui/Textures/Dress" paths. On entry it calls `B("OptionsAvatar", true)`, falls back to `B("Skier", true)` when no "SkierScene" object exists, and schedules `SpawnSkierAvatar` with `A("InitScene", ...)`. The settings-change handler reloads when `settingsChanged.aJA == 0`. The lifecycle hooks are overridden as `LoadResources`, `SaveAndRelease`, `UpdateSelection` and `PrepareSkierRender`, and all but `UpdateSelection` call through to the base method of the same name.

The shared pieces are being renamed across the project. The bootstrap code now refers to `TextureReplacements` where it used `hM`. Other screens override `OnEnter`, `OnExit`, `OnUpdate` and `OnGUI` and call `LoadScene`. The settings broadcast sets `ChangedProperty = Property.CONTROLS` rather than `aJA`. Once those base members change, this screen's `override` declarations point at methods that no longer exist. Calls like `B`, `A`, `H` and `.aJA` also stop resolving. So the screen has to be renamed along with the rest. Keeping local shims with the old names would only spread the confusion further.

The mapping follows from what each hook does. `LoadResources` loads scenes and fetches services, so it becomes `OnEnter`. `SaveAndRelease` persists the dress colours and the profile, so it becomes `OnExit`. `UpdateSelection` is the per-frame hook and becomes `OnUpdate`. `PrepareSkierRender` does one-time layer setup once `isBuilt` is true, and it fits `LateUpdate`. I need to confirm the base class really declares a virtual `LateUpdate`; I don't want to introduce a new method that silently never runs. Each body stays the same apart from the renamed base call, so ordering is preserved. `OnExit` still saves first and calls the base last, and `OnEnter` still calls the base first.

The settings check needs the most care. `aJA == 0` compares against a raw zero, and I want the comparison to name the enum member. `Property.APPEARANCE` is the one this screen cares about, but I need to check that it really is the zero-valued member. If it is not, this screen would start ignoring appearance changes, or reload on `CONTROLS` broadcasts instead. Using `Property` and `SettingsChanged` by their short names means importing `App.Requests`. That import probably brings in a second type called `ProfileManager`, so I'll alias `ProfileManager` to `App.Flow.ProfileManager`. That keeps `ServiceLocator.Get<ProfileManager>()` in `OnExit` and `OnEnter` resolving to the same service as before, and matches what the track selection menu does.

The texture resolver field changes type to `TextureReplacements`. Both dress texture lookups, the per-slot chooser images and the currently selected dress image, call `Resolve` with unchanged path strings. `ServiceLocator.Get<TextureReplacements>()` has to return the same instance the bootstrap adds to the root node and stamps with the edition id, and the bootstrap's registration already uses that type.

For verification, the first gate is that the project compiles with every `override` matching a base member. Then I want a manual or scripted check of the screen itself. Entering it should load "OptionsAvatar" and, when no "SkierScene" exists, "Skier", and then spawn the avatar. The dress images should load from their resolved paths. Leaving the screen should persist the colours. Broadcasting an appearance change should trigger `ReloadSettings`, and a `CONTROLS` change should not.